The redirect-to-file struct names two slots as byte counters for data written and read, and our callbacks bump them. Nothing reads those counts, and CRedirectToFile_Init only clears those slots. The struct and callbacks should describe the layout truthfully without changing it.

Right now CRedirectToFile labels two pointer-sized slots after hFile as nWritten and nRead. The managed write callback adds size to nWritten after writing to the FileStream, and the read callback adds the returned count to nRead. As far as I can tell, CRedirectToFile_Init clears those slots and nothing else uses them. So the counters are dead work, and their names suggest a contract that doesn't exist. I'll rename all four slots between hFile and bRedirect to hostData1 through hostData4 and fix the summary comment to say they are cleared by init and otherwise unused.

I won't remove the slots. The struct mirrors a block the host owns, so the field count and order must stay the same so that bRedirect keeps its offset. The write callback still returns size and the read callback returns the stream's count directly. A test should check that the struct size and the bRedirect offset are unchanged, and that both callbacks return the same values as before, including -1 on their early failure path.